A Surface built with the parameterless constructor, or made by the copy method, counts as user-added today. Its Area and U then follow the user-added paths, and a copy reads an area of 0 until someone sets one. These surfaces should instead default to surface-discoverer surfaces, with area and U taken from the building model. Only surfaces the user actually adds should be marked as user-added.

At present the `_AddedBy` field of Surface starts as `New TInteger(AddedBy.User)`. AddedBy has no setter, so the only way to get anything else is the `New(addedBy As AddedBy)` constructor. Area, U, Gw and the Orientation setter branch on this value. This means every surface from `New()` takes the user-added branches. So does every copy, because the copy keeps the default and UserSpecifiedArea is not copied, so its Area reads 0. For surfaces that really come from the model, such as the net wall, opening and bridge surfaces the discovery produces, that is the wrong default. I change the field's default to `AddedBy.SurfaceDiscoverer` rather than adding a setter. That keeps AddedBy read-only and leaves the explicit constructor as the single override. The price is that user-facing code creating a surface by hand now has to pass `AddedBy.User` itself.

I still need to check every `New Surface()` call that expects user semantics, and probably switch those to the explicit constructor. I also need to update the doc comments on the constructor and on the copy method. After the change a copy gets its Area and U from the model, and UserSpecifiedArea is still not copied. A test should pin down that a default-constructed surface and a copied one both report SurfaceDiscoverer, and that an explicitly user-added surface still uses UserSpecifiedArea.